A dialog can currently finish twice. If Abort is called and the Result is set afterwards, OnFinished fires again and the completion callback runs a second time. Aborting after a result is set also finishes it twice. Each dialog should finish exactly once, whichever happens first.

Today the Result setter guards itself with _resultSet and throws InvalidOperationException on a second set. Abort ignores that flag. It raises OnFinished and calls _onCompleteDelegate with null, but leaves _resultSet false. A late Result set therefore still passes the guard and finishes the dialog again. Abort after a result has also been set goes through for the same reason, so both orders run the completion twice.

I want Abort to mark the dialog as done by setting _resultSet. I also want a separate _aborted flag so a later Result set after an abort returns quietly instead of throwing. Throwing there would punish callers who are simply racing an abort, so a silent ignore fits better. Abort returns early if _resultSet is already true. A double Result set without any abort should still throw as before.

Tests should cover three orders. Abort then Result should finish once with a null result and not throw. Result then Abort should finish once with the real result. Two Result sets should still throw.